When the chooser is embedded in the shell as a docked list (ShowAsList), typing in the filter box keeps earlier selected rows both selected and listed, however little they match the filter. In that mode a drag takes whatever is selected at that moment, so rows chosen before filtering get dragged along without the user meaning to. In the shell's list, changing the filter should leave nothing selected, so a drag carries only what was picked after filtering. The dialog form should behave as it does today.

Today ChooserForm tracks selections in a local picked set, updated from ItemSelectionChanged unless the filling flag is set. On each filter change it rebuilds m_List.Items from m_All, always keeping the picked rows in the list alongside the matching ones. That suits the modal dialog, where the user builds a selection across several filters and confirms with Ok. The ShowAsList path, though, docks the form into a parent with Ok and Cancel hidden, and there a drag uses the current selection. Sticky picks then leak into the drag.

The form does not currently record which mode it is in, so I'll add a field that ShowAsList sets. In the TextChanged handler, while filling is true so the selection handler ignores the change, I'll deselect every picked item when in list mode and clear the set. The rebuild then lists only the matching rows. I prefer this to dropping the picked set entirely, because the dialog mode still needs it. The flag must be set before the user can type, and setting it in ShowAsList before Show() covers that. A test should check that in list mode a filter change leaves no item selected and lists only matches, and that in dialog mode earlier picks stay selected and listed.